The InputBinPresentationModel view model (and its sibling presentation models) depends on the native DALNEBEX library just to register its constructed, destructing and nameChanged callbacks. Without that library loaded, registration fails. Callback installation should work entirely in managed code, so the view models can run without those native exports.

Right now the three install methods for InputBinPresentationModel (constructed, destructing, nameChanged) are extern declarations bound with DllImport to "DALNEBEX" using Cdecl. Each takes a void* and hands it to native code. So registering a callback needs that library present and exporting those symbols. I want the same method names and signatures kept, so every caller is untouched. Each one becomes an unsafe managed method that casts the pointer to IntPtr and stores it in a static field on galnenia.view_model.InputBinPresentationModel: constructedCallback_, destructingCallback_ and nameChangedCallback_. I could instead rewrite the callers to set the fields directly. But keeping the wrappers keeps this edit local and matches the same pattern I am applying to IconDraw, LineDraw, ImageDraw and the other presentation models.

Those callback fields, and any code that reads them to invoke the callbacks, probably need to exist or be adjusted on the target class, and I still need to check that. The existing static delegate fields that keep the callbacks alive stay. Storing only an IntPtr does not root the delegate. A test should install each callback and check that the matching field holds the exact pointer passed, including a null pointer.